The older line-circle system sets up its two parameter sets by bare array position (0 through 7), with only trailing comments saying which slot is the centre radius, the line length, the colour offset and so on. The newer LineCircle class is moving away from bare indices for its oscillators, and the old class should read the same way. Each slot should be addressed by a readable name, so that nobody has to count positions or trust a comment to know what a slot controls. Behaviour must not change: the same modes, ranges, amplitudes, and the continuous, randomised line-distance slot in both sets.

Right now buildParams allocates parametersA and parametersB as eight-element Parameter arrays and fills them by literal position. Slot 0 is a Sine centre radius over -5 to 5, slot 1 the centre angle over ±2π, slot 2 the circle radius, slot 3 a Saw line distance from 0 to 2π, slot 4 an Off line rotation, slot 5 the line length, slot 6 the colour range and slot 7 the colour offset. Slot 3 is then marked continuous and randomised in both sets. The only thing linking a number to its meaning is the comment on each line in the A block, and the B block has no comments at all, so a reader has to cross-check against A.

The problem is readability and fragility rather than wrong output. The special handling of "3" is the clearest case: nothing at the call site says that 3 is the line distance. Anything else in the class that reads these arrays by number has the same problem. In LineCircle the oscillator reads are being switched to names such as posR, posT, colorOffset and lineLength, and this class should follow the same convention.

I'll introduce named integer index constants in the class: centerR, centerT, circleR, lineDist, lineRot, lineLength, colorRange and colorOffset. Their values will be 0 through 7 in exactly the order the comments already describe, and every assignment in both blocks will use them. I'm choosing plain constants over an enum because array indexing with an enum would need a cast on every access. I'm not replacing the arrays with separate fields either, since other code probably iterates or indexes these arrays, and separate fields would change the shape of the class, not just how it reads. Constants keep the storage and any index-based consumers exactly as they are. I'll keep the existing comments, because they explain what each parameter does, not just which slot it is.

The main risk is a mismatch between a constant's value and the slot the rest of the class expects. If lineDist were not 3, the continuous and randomise calls would land on a different parameter and the Saw rotation would stop wrapping smoothly. So the values must follow the existing order exactly. The arrays stay allocated at a literal 8, which has to remain at least one more than the largest constant. I also need to check that no name collides with a field or local already in the class, since names like circleR or lineLength look like they could double as value names.

Beyond buildParams, I still need to look at the rest of the class for numeric reads of parametersA or parametersB, probably in whatever update or draw routine consumes them. Those should switch to the same constants so the class is consistent and a future reorder only touches the constant definitions. I also need to confirm nothing outside the class relies on the raw positions.

For a test, the point is that behaviour is unchanged. After buildParams runs, both arrays should have length 8 and no null entries. The slot at lineDist should be the Saw parameter with the 0 to 2π range and continuous set. The slot at lineRot should be Off, and each named slot should carry the range and amplitude it had at its old numeric position. The test should also pin the constant values themselves to 0 through 7 in the documented order.